In the M1 firmware switch wizard's source selection step, the region code is read once when the view model is created. If the owner's region changes later, for example after the user picks a different device, the step keeps using the old region. It should always follow the owner's current region.

Right now M1FirmwareSwitchSelectSourceViewModel copies M1WizardOwner.CurrentRegionCode into a readonly field in its constructor. The comment there already admits the problem: CanNext, Next and HandleRegionCode never see a later region change. Meanwhile selectedDevice is a property that reads through to the owner each time. So the device is live but the region is frozen, and selecting another device can leave the step working from the region of whatever was current when the wizard opened.

I'll make regionCode a read-through property on the owner, the same way selectedDevice works, and drop the constructor assignment. That way every caller gets the fresh value without changing any call sites. I could refresh the field inside Select instead, but that would still leave it stale if the region changes by some other route. Select also needs to call HandleRegionCode after M1WizardOwner.Select(device), so the region-dependent handling runs for the new device right away. I still need to check that the owner has already updated CurrentRegionCode by the time Select on it returns. A test should set one region, select a device that changes the owner's region, and then check that CanNext and the region handling follow the new value.